The test host decides whether a button is usable in two separate places: when a script clicks it, and when the scene dump labels it "(button)" or "(button off)". Each place spells the rule out on its own, so the two could drift apart, and the dump could claim a button is live when a click on it would be refused. I want one rule used in both places, so the dump always matches what a click would do.

Today the click helper finds the object, reads its tk2dUIItem and Collider, and gives up if the item is missing, the item is disabled, or a collider exists but is disabled. The dump loop repeats the same condition inline to choose between "(button)" and "(button off)". The two agree now, but only because both were written the same way. I'll move the condition into one private static helper, Clickable(GameObject). It returns true when the tk2dUIItem is enabled and the collider is absent or enabled. Both callers will use it.

The helper dereferences the tk2dUIItem without a null check. Both callers must therefore confirm the item exists first. The click path already returns early when the item is null, and the dump only labels objects that have a tk2dUIItem, so the order of checks matters. A missing collider counts as clickable, the same as before. Nothing in behaviour should change.

A test should check three cases against both the click result and the dump label: an enabled item with an enabled collider, an item with a disabled collider, and a disabled item. The item buttons in the other file now come from a single list of eight names, with id 0 for the four slot buttons. The existing click and dump checks on those should be rerun to confirm they still pass.